The colour-temperature dialog of the schedule creator does not build now that the scheduler is hosted in the app's Schedules page. Where it names its owning ScheduleCreator page, it picks up something that is not that page. The dialog should compile and keep taking the page it reports back to.

ColorTempDialog sits in the namespace PC_Config_Software.Scheduler.ScheduleCreator. It keeps a ScheduleCreator field and takes one in its constructor. Inside that namespace, the simple name ScheduleCreator resolves to the enclosing namespace segment, not to the page class Fresco.ScheduleCreator.ScheduleCreator. So the field and the parameter name a namespace where a type is expected, and the dialog fails to compile. DeltaUVDialog sits in the same namespace and has the same fault, so it needs the same fix.

I will write the type out in full as Fresco.ScheduleCreator.ScheduleCreator in both places: the field and the constructor parameter. They must agree, or the assignment in the constructor breaks. A using directive probably would not help, because lookup through the enclosing namespaces most likely finds the namespace before any imported type. Renaming the namespace would also drag in the XAML class name and every file in it. Callers that pass the page stay the same. The test is that the project builds and that the dialog can be built with a real ScheduleCreator instance.